The test classes for goods, members and system management each build their own fresh database, sign in a user and open the main window, and each does it slightly differently. Because the program keeps one database connection and its settings in static state, one class can disturb another: a setting changed in one test carries into later ones, the main window can be left disposed, and the classes can run side by side against the same connection. I want every test to start from the same clean state, with one shared set of form-driving helpers, so that results do not depend on order.

Right now the goods tests locate the repository root by walking up from the base directory until they find src/Data/Jxc.sql. They then delete the database file at DataConst.DbFilePath, open it, run the script, sign in "admin" and create a Main only if Main.Instance is null. They also carry private copies of Get, Scalar and a Click that runs a handler while a timer sets each modal form's DialogResult. The member and system-management classes do almost the same with their own variations. Members open a temporary database file, sign in user 1 and dispose Main in Dispose. System management also points SysCfg.m_strBackupPath at a temporary folder.

These copies interfere with each other. The member tests dispose Main.Instance, and the goods tests only check for null, so a goods test that runs after a member test gets a dead main window. The goods tests call File.Delete without closing the database first, which only works if whatever ran before happened to close it. Tests also write to SysCfg statics, such as the browser test that sets m_bUseLibAlarm to true, and nothing puts them back. With DataMgr.Instance and Sqlite.Instance being process-wide singletons, the test classes cannot safely run in parallel at all.

I will move all of this into one abstract TestDb base. Its constructor restores every writable public static field of SysCfg, plus CustomPayConfig.m_sysConfig, to the values captured when the class loads. It then creates a fresh temporary folder, closes and deletes the database, reopens it, asserts that it is open and that the script ran, signs in admin and sets the backup path. Dispose closes the database and removes both the file and the folder. NeedMain creates a Main when the instance is null or disposed, which fixes the stale-window case. One assembly attribute turns off test parallelization, since the static connection makes it unavoidable. I prefer the base class to an xUnit class fixture because the state has to be reset per test, not per class.

GoodsTests then derives from TestDb, calls NeedMain, and keeps only its own seeding of A1 and B1. Its private Get, Click, Scalar and Dispose go away, and the direct reflection SetValue calls on m_info and sStartNo become Set. The delete and shelf calls no longer pass DialogResult.Yes. That only works if the shared Click confirms the "are you sure" boxes on its own, so I need to check that its default answer still gets past those confirmations and not just OK. The member and system-management classes get the same treatment, and their own Answering-style helpers move into the base as well.

I am also folding the off-the-shelf and back-on-shelf check into the low-stock browser test. Both open the same browser with the same data, so one opening covers both. The old standalone shelf test goes away, and the renamed test says what it covers.

The tests should pin down several outcomes. Deleting a seller or a category actually empties its table, and deleting goods C1 removes it while A1 and B1 remain, under the shared Click. Copying A1 onto the taken number B1 is refused. The browser marks A1 as short by 1 and B1 by 0. Taking the first row off the shelf stores SaleStatus.OutOfStock, and putting it back stores OnSale. The whole suite should also pass in any class order, which shows the reset of statics and Main is doing its job.